Several local variables and one field in the in-level cog script have names that don't match what they hold, which makes the logic hard to follow. The worst cases:

- `hasPlayedExpiredSFX` reads like a yes/no flag but is an int stepping through stages 0, 1 and 2.
- `wasInactiveState` is true when the level has just become inactive.
- `doesAnyLaserExist` actually checks whether a beam is switched on.
- `scale` is really a volume.
- `direction` holds a signed rotation amount.
- One name contains the misspelling "Remaing".
- The loop over floor helpers calls its items "ball".

Please rename these so the code describes itself. Behaviour must not change.

This is a readability pass, not a fix. The current behaviour works, but several names in the cog script mislead anyone reading it. In `changeState`, `wasInactiveState` is set only when `levelState` is not `Inactive` and `newState` is `Inactive`. So it means "became inactive", not "was inactive", and that matters because it picks the 2-second delay passed to `toggleCogObjects`. I'll call it `becameInactive`.

The field `hasPlayedExpiredSFX` is an int with three stages:
- 0 after `resetCogForNewGame`,
- 1 once the star-missed sound plays at `starExpiryTime`,
- 2 after the sad Nano sound one second later.

A "has…" name invites someone to treat it as a boolean and break the staging, so `expiredSFXStage` fits better.

In the update loop, `doesAnyLaserExist` is only set when some `LaserBeamScript.beamIsOn` is true. Beams that exist but are off don't count, so `isAnyLaserOn` is accurate.

The remaining names are smaller problems:
- In the rotation code, `scale` is the loop volume before clamping to 0.0–0.25, so it becomes `loopVolume`.
- `obj` iterates `floorCogs`, so it becomes `floorCog`.
- `direction` is not a sign but the signed amount passed to `Rotate`, either `rotationAmount` or its negation depending on parity, so `cogRotationAmount`.
- `desiredSwitchesRemaingBeforeChange` has a typo and gets corrected to `desiredSwitchesRemainingBeforeChange`.
- In the cleanup that destroys objects tagged `BallFloorHelper`, the loop variable `ball` becomes `ballFloor`.
- The trailing comment there, "skip balls that aren't real balls", describes balls rather than floors. The comment just above it already explains why the template is kept, so I'll drop the trailing one.

I'm choosing plain renames over restructuring, for example turning the stage int into an enum or splitting `changeState`. Each of those would change logic in a pass that is meant to be risk-free. An enum for the expiry stages might be worth doing later, but it touches the comparisons against 0, 1 and 2 and would deserve its own review. Here I want every edit to be provably behaviour-neutral: same types, same values, same control flow.

Edge cases for a rename in Unity:
- `expiredSFXStage` is private with no serialization attribute on it, so no inspector or scene data should be keyed to the old name. I'll confirm that nothing reaches it by reflection or string lookup.
- The other renamed identifiers are locals or loop variables, so their scope is contained within their methods.
- I need to make sure each new name doesn't shadow an existing field or another local in the same method. This applies most to `loopVolume` and `cogRotationAmount` inside the rotation method, and to `becameInactive` in the long `changeState` body.

The same kind of cleanup is happening in the sibling scripts at the same time: the title screen camera, switch, cog-select camera and exterior cog scripts, which have names like `l`, `tempCol` and `cog0Mesh1`. Those should be kept consistent in the same pass. Beyond that, nothing else needs to change, because nothing outside this class refers to these names.

There is no new behaviour to test, so verification means confirming nothing moved:
- The project compiles.
- In a level, the star-missed sound fires once at expiry and the sad sound once a second later, and neither repeats.
- The background eases to the laser colour only while a beam is on.
- The loop volume still tracks rotation speed.
- Adjacent cogs still counter-rotate.
- Going inactive still delays hiding the cog children by 2 seconds.
- Restarting a level clears both ball helpers and floor helpers while keeping the template objects.